The swipe handling in SlideControl uses single-letter locals (a, c) for the current mouse position and the step movement. That makes the direction logic hard to follow. Rename them descriptively so the code reads clearly, with no change to how swipes behave.

In Update, while the mouse button is held and there are fewer than two touches, the code reads Input.mousePosition into a, subtracts previousPosition to get c, and checks whether c.x is larger in magnitude than 1% of Screen.width. If it is, Player.Direction becomes Right for positive c.x and otherwise Left. Then previousPosition is set to a. The logic is fine, but the names a and c say nothing. A reader has to trace them back to see that one is the current pointer position and the other is the per-frame movement.

I'll rename a to currentPosition and c to delta throughout that block, including the previousPosition update at the end. This is purely a rename. The threshold, comparisons, touchCount guard and assignments stay exactly as they are, and nothing outside these locals needs to change. No new test is needed, but existing behaviour should be unchanged. Left and right swipes past the threshold still set the direction, and smaller moves still leave it alone.